A forced move is meant to last a given number of seconds. Today its length depends on the frame rate, because it advances by physics steps while resuming once per rendered frame. At 60 frames a second, a half-second push should last about half a second, and it does not.

The move coroutines in Movement (the left one and the right one) count up `currentTime` toward `moveTime`. They add `Time.fixedDeltaTime` on each pass, but they `yield return null`, so they resume once per rendered frame, not once per physics step. The real duration therefore scales with the ratio of frame time to fixed timestep. The fix is to add `Time.deltaTime` in both loops, so the count tracks real frame time. I could instead yield `WaitForFixedUpdate` and keep the fixed delta. But the velocity write is per frame now, and deltaTime is the smaller, more direct match for a per-frame yield. The misleading comment about counting fixed steps should go too.

The test starts a match and calls `DoCoroutineMove(2, 0.5f)` on the player's movement. It then runs 60 frames. Each frame it zeroes the velocity first, so only the coroutine can make x positive, and it counts the frames where that happens. A 0.5-second move at 60 frames a second should give about 30 frames. I allow 28 to 31 to cover off-by-one at the start and end of the loop. The test also asserts that no exceptions were logged.